The KeyPropertyChanged event on the key layout class has a doc comment that says it fires "when a Good changed", which has nothing to do with keyboard keys and misleads readers. CopyTo also has a stray double semicolon. Both should be tidied so the code reads correctly.

The summary on KeyPropertyChanged says "Event raised when a Good changed." That wording seems to be left over from unrelated code. The event is a VKeyPropertyEventHandler on a class that holds one key's layout, so it should say it fires when a property of the key changes in this layout. Readers and IntelliSense show this text, so the wrong wording misleads anyone wiring up handlers. I am not changing when the event is raised or its signature, only the description.

While in the file, I am removing the extra semicolon after the CVKContext assignment in CopyTo. It is an empty statement and does nothing, so CopyTo still gets the context from LayoutZone, copies, inserts at Index in the target zone, and pastes. Neither edit changes behaviour. No other code is affected, and no new test is needed beyond the existing build and tests still passing.